After the setup installs the Windows service, running it again should tell whether this is a reinstall of the same version or an upgrade from an older one. That depends on reading the service's stored image path back, and today the stored path cannot be used that way.

InstallService hands CreateService the executable path wrapped in double quotes, so the service key holds a quoted image path. The setup reads that value back and passes it to Assembly.LoadFrom to learn the installed version. A quoted string is not a usable file path there, so the load probably fails. The mode can then never come out as Reinstall or UpGrade. The fix is to store executablePath exactly as given. I also want a doc comment on InstallService saying why it stays unquoted, so nobody adds the quotes back.

I could strip quotes on the reading side instead. I prefer having a single form for the key, written by InstallService and read as-is, because the tests also build their image paths the same way InstallService stores them. The test should pin down three cases. A null image path gives install. The service assembly's unquoted Location, at the setup's version, gives Reinstall. An older assembly's location gives UpGrade.